The right-hand workspace panel doesn't support some everyday editing. Clicking a team in the teams list does not open it for editing, so a team can't be renamed and saved from there. Picking an item in the unscheduled or triage lists does not select that task. There is also no quick way to add several similarly named tasks with a set duration to the work package that is open. Users want all of these so that routine editing happens in the panel, and new tasks should show up in the unscheduled queue straight away.

The code-behind should stay thin. For the teams list, I will forward the clicked Team's TeamId to a view-model selection method. The unscheduled and triage lists get one shared handler that switches on the item type and forwards the task id from either an UnscheduledTaskCard or a TaskTriageItem. All the real behaviour then lives in the view model, where tests can drive it without WPF. Binding SelectedItem directly would spread the same logic over two places.

For teams, selection should be exclusive. When a team is picked, any selected resource is cleared, because the panel edits one thing at a time. The save command for the selected team must be enabled once a team is selected. Editing the name and saving has to write back to the workspace so that the Teams collection reflects the rename. Because the quick-task inputs are bound text fields, name, duration and count arrive as strings that I must parse. When count is greater than one, I append an index to each name ("Deburr 1", "Deburr 2"). Each task gets the parsed duration and the selected work package id. Afterwards, the first new task becomes the selection, the name field is cleared, and the count goes back to "1" so the next entry starts fresh. I still need to decide whether a count of one keeps an index suffix, and how to handle blank or non-numeric input. The command's CanExecute should probably guard against those.

The tests should pin down three things. First, the team round-trip: selecting a team clears the resource, the save command is enabled, and after renaming Mechanical to Fabrication the sorted team names read "Electrical,Fabrication". Second, the quick-task path on wo-1001: the exact names, durations and work package ids, the selected task, and the reset fields. Third, the plain add-task command: it makes a task with no work package, shows the task inspector, and puts the new task among the unscheduled cards.